The tournament client service no longer builds against the current client and protocol definitions. It still uses the old names for the master-server connection check, for the encryption argument of `OpCustom`, and for the tournament position and restart event codes. It also imports a namespace the client no longer needs. The store, bonus and lobby code is being moved to the same current names, and the tournament service has to follow so the client compiles. Its behaviour must stay the same: fetching the top list, claiming rewards, and reacting to position-updated and tournament-restarted events from the master server.

The service guards both operations by comparing `_client.Server` with `QuaneRelClient.ConnectionTarget.Master` and throws `InvalidOperationException("Not connected to master server")` when they differ. It sends requests through `OpCustom(..., withCrypto: true)`. In its event switch it matches `EventCode.TournamentUserPositionUpdated` and `EventCode.TournamentEnded`. The client and shared enums now expose these as `QuaneRelClient.ServerConnection.MasterServer`, an `encrypt` parameter, `EventCode.TournamentUserPosition` and `EventCode.TournamentRestarted`, so none of the old references resolve. The restart branch already deserializes a `TournamentRestartedEvent`, so the new case name matches what it handles. The `QuaneRel.Client.Shared` import is dropped, as in the store service.

I am renaming, not adding aliases or compatibility shims, because the other services are moving to the same names and one vocabulary is cleaner. The named argument has to change with the parameter, or the call no longer binds. One subtle point is `new OperationResult<GetTournamentTopResponse>(null)`. It probably becomes ambiguous now because `OperationResult` likely has another single-argument constructor that takes a reference type. I cast the null to `GetTournamentTopResponse` so the call picks the completed-result constructor and keeps its meaning. Send failure still yields an already-completed null result, which callers still cannot tell apart from a server error. The rewards path returns `OperationResult<bool>(false)` and needs no cast.

Remaining uses of the old names in other services still need a check. Tests should confirm three things. The top-list and rewards calls throw when the client is not on the master server. A failed send returns a result that is already complete with null. Dispatching an event with code `TournamentUserPosition` updates `UserPosition` and raises `OnUserPositionUpdated`, and code `TournamentRestarted` is handled by the restart branch.